When an action's target component has no owning form (it is unowned, or its owner is not a TCustomForm), looking up the language dispatcher or the language component for that target fails. Instead, these lookups should quietly report that nothing was found.

Both lookup routines in the siActns namespace work out a Form from the target. When needed, they take TComponentHelper.get_Owner(Target as Component) and cast it with "as TCustomForm". Then they loop from 0 to get_ComponentCount(Form) - 1, looking for a TsiLangDispatcher in one routine and a TsiCustomLang in the other. The "as" cast yields null whenever the owner is missing or is not a form. That null is passed straight to get_ComponentCount, and that is probably where the failure comes from.

The simplest fix is to check Form right after result is set to null and return at once if it is null. Callers already deal with a null result when no matching component exists, so returning null here keeps the same contract. The alternative, guarding inside the helper, would change behaviour for every user of that helper. Tests should cover a target with no owner and a target owned by a non-form, and check that each routine returns null without an exception. A normal form-owned case should still find its component.